The rocket wait-time rule is currently written out twice in the launch pad timer, once for the initial timer and once for updates, and GameController computes the same value separately. If one copy changes and the others don't, the timer ring and the actual launch can drift apart. I want a single source of truth for the rocket wait time that the timer uses, with identical results for quick and normal rockets.

Right now LaunchPadTimerController works out the fill time itself in both Initialize and UpdateRotationTime. For a quick rocket it takes rocketWaitTime / 6 minus twice timeToDecrease, clamped to at least 2. Otherwise it takes rocketWaitTime minus twice timeToDecrease, with no clamp. GameController already has RocketWaitSeconds, whose doc comment says it mirrors UpdateRotationTime. So three copies of the rule exist and nothing ties them together. I could pull the two controller copies into a private helper, but that still leaves GameController duplicating it. The better move is to make RocketWaitSeconds public and have both controller methods call it, casting the double result to float. Its doc comment should change too, since the timer now reads from it rather than the other way round.

I need to confirm that the GameController body matches the old controller logic exactly: the divide by 6, the clamp at 2, and no clamp on the normal path. It also needs to read gameState.isQuickRocket at call time, as the old code did. The float to double to float round trip should not change these small values in any visible way. A test should check a quick rocket with wait 60 and speed 4 gives 2, a larger speed still clamps to 2, and a normal rocket gives wait minus twice the speed.